The named argument `excludeOsDirs` on the software-scan helpers (the directory scan, the system-drive scan and the non-system-drive scan) implies that only operating-system folders are skipped. The exclusion actually covers a wider set of blacklisted directories, so call sites read wrongly. The parameter name should say what it does, so that callers and reviewers understand what each scan skips.

The quick, full and extended scan paths all call into SoftwareScanUtility with a named boolean `excludeOsDirs`. The quick scan passes false to GetInstalledExecutablesFromDirectories, and the full and extended scans pass true to ScanSystemDrive and ScanNonSystemDrives. The name suggests the filter only drops OS folders. What it actually skips is probably a general blacklist of directories, which makes these call sites misleading. I want the name to match that behaviour, so I am renaming the parameter to `excludeBlacklistedDirectories` and keeping every value as it is. Quick stays false, and full and extended stay true. Only the meaning is made clearer.

Because these calls use named arguments, renaming the parameter in SoftwareScanUtility breaks every caller that uses the old name. These three call sites have to change together with the declarations. I still need to search the rest of the project for any other callers, or for XML docs that mention the old name. There is no behaviour change, so no new test is needed. It is enough that the existing scan tests still compile and pass, and that the quick scan still includes the directories the full scans skip.